Remove the "use boards for fouls" option. The settings dialog shows a fouls checkbox and the app saves and loads a UseBoardsFouls value, but the option is probably not worth keeping. Users should no longer see it. The other board options (goals, penalties, penalty ID) must keep saving and loading as they do now.

Right now the fouls flag goes through every settings layer. Settings.Load parses the UseBoardsFouls registry string with bool.TryParse and falls back to false. Save writes it as "True" or "False" text. SettingsDlg registers a UseBoardsFouls dependency property. The settings handler copies the value into the dialog before showing it and back out after the user confirms. Removing only the UI would leave a dead setting in the registry code. So I remove the property, the _cUseBoardsFouls constant, the Load and Save handling, the dialog property and both copy lines together. Any XAML binding or checkbox for UseBoardsFouls still needs a look, because a binding left behind would fail quietly.

A stale UseBoardsFouls value may stay in existing users' registry keys. It becomes unused and does no harm, since Load simply stops reading it. The settings round-trip test currently saves and asserts UseBoardsFouls. It should switch to UseBoardsGoals, so it still checks that a true flag next to a false UseBoardPenalties survives Save and Load.